The test FTP server's root has no folder where the controller takes I/O firmware updates and writes their logs. So a test cannot drive the firmware-update dialog end to end, meaning pick a .wup file, upload it by FTP and read the progress back. It should offer those folders so such a test can run.

The fixture builds a temporary directory holding an "empty" folder and a root. Under the root it creates a fixed set of subfolders: mnt/www/wctrl, mnt/www/prozessview, mnt/dataflash/anlage, mnt/dataflash/config and mnt/sram/dat. It then chmods the directory and root to 755, so the anonymous root itself is not writable but its folders are. A new firmware test uploads a .wup file through the firmware-update dialog. It then polls the grid row for progress that the simulated controller produces until the row shows it is done. That needs somewhere on the FTP side for the upload to land and for the controller's progress or log to be found. The sd_mmc/install_enc paths are probably where the dialog and the Steuerung simulator expect these, but that still needs checking against both.

I am adding mnt/sd_mmc/install_enc/update and mnt/sd_mmc/install_enc/log to the existing folder list rather than creating them inside the test. That way every test gets the same layout, and they fall under whatever the later permission handling does for the root's folders. The root must stay non-writable, so the new folders have to be created in advance rather than by the client. The test should pin down that the collected progress includes a value starting with "100" and that the progress cell is then cleared.